Once the diagnostic recording fills up (100 rows), new diagnostic events must still show up. The oldest rows should be dropped and the newest kept. Otherwise a long-running session silently stops showing current faults, which is exactly when operators need them.

The existing test covers writing and clearing the recording, but nothing checks what happens at capacity. In the same work I am making the tree-building code tolerate missing node data. It uses Convert.ToString on the hashtable values instead of ToString, which throws on null. It also tests the node's own PossibleCause rather than the separate strPossCause variable, whose source still needs a look.

For the test, I drive deviceStatus7 through 99 alternating cycles to fill the list. I then wait just over a second, probably so the next entries are not merged with earlier ones by timestamp. After that I write two more statuses. The test should assert that the list has shrunk to 50 rows, so the oldest rows are trimmed in one block. It should also assert that "Control deviation" appears in the condition column, which proves the newest event survived the trim instead of being rejected.